The sample program exercises logging and the second-pass serializer model, but it never shows the first-pass model in action. Readers cannot see how a nested message with a list of members round-trips, how fields left unset come back as "not specified", or what happens when a caller asks the first-pass model for a type it does not know. The sample should demonstrate all three, so that a reader has a working reference for that model.

Today the sample goes straight from the fatal-error handler demo to a match report through the second-pass model, so SerializerFirstPass gets no coverage at all. I want a small ClanInfo example with two ClanMember entries, each carrying an Emblem. For the first member I set the role and the emblem's color and official flag. The second member gets only a name and an emblem frame. That way the output shows the roleSpecified, color_1Specified and officialSpecified flags being true for one member and false for the other after decoding. I serialize into a MemoryStream, rewind it, deserialize as ClanInfo, and print the id, the name, the byte length and then each member. The message text follows the Specified flags and not the raw values, because the flags are the point of the demo.

Next I add a deliberate misuse: decoding the same bytes as AuctionState through the first-pass model. I expect that type is probably missing from that model's table and that it throws InvalidOperationException. That still needs a check against the serializer's type lookup before I rely on it. I catch only that exception and print its message. I copy the bytes into a fresh stream so the earlier stream's position does not matter. Nothing else in the file needs to change, and the later match-report section stays as it is.